Tests that reach code opening a modal dialog get stuck, because ShowDialog blocks and nothing answers the dialog. The tests need a way to fill in and confirm such a dialog the way a user would, so those flows can run unattended and be checked.

The World module already holds test helpers, such as building feature layers with Layer. Nothing in it copes with a modal form: once the code under test calls ShowDialog, the test thread sits in the dialog's message loop until someone closes the form. That loop still pumps messages, so a Windows.Forms.Timer started beforehand keeps ticking while the dialog is up. On each tick I can search Application.OpenForms for a visible form of type T and, when I find one, hand it to the caller's action to set its controls and press its button. I use the Forms timer rather than a thread timer because its tick runs on the UI thread, which is where the form's controls have to be touched.

The timer has to be stopped and disposed before act runs. The action usually closes the dialog, and a second tick must not drive the form again or reach another form of the same type. I check Visible so that a form that is created but not yet shown is skipped. The helper is to be called before the code that shows the dialog. If the dialog never appears, the timer keeps running, which is worth keeping in mind. A test should confirm that a dialog opened after the call is found and closed through its button, and that the code under test then reads the values the action set.